In the repair drone's update routine, a local variable is named `parent`, the same as the class's `parent` field. The field holds the object the actor looks up other actors from, while the local holds the drone's owning actor. Readers have to track which `parent` is meant on every line, and a later edit can easily reach for the wrong one. The routine should name the owning actor in a way that cannot be confused with the field. Its behaviour must stay exactly the same. This matches the clearer local names being adopted in the other actor routines.

Right now `RepairDrone` starts, while `this.tick <= 160`, by declaring `Actor parent = this.parent.GetActor(this.values[VAL_PARENTID])`. The initializer only works because it spells out `this.parent`. After that line, every bare `parent` in the block means the drone's owner, not the field. That covers the phaser angle math from `Footprint.Center`, the `Vehicle.Repair(1)` call, the HP overlay rebuild through `GetValue`/`SetValue(VAL_HPOVERLAY, ...)`, the `Worldprint.Center` positioning of the effect in four quadrants, and the final `this.pos` update. The code compiles and does what it should. The trouble is the name.

The local shadows a member, so the meaning of `parent` changes partway through the method. Someone who adds code there and writes `parent.GetActor(...)`, expecting the container, gets the owner actor instead. Depending on what `Actor` exposes, that either fails to compile in a confusing way or quietly does the wrong thing. The sibling routines that follow a parent ID use names like `fp`, which avoids the clash but tells the reader nothing. `parentActor` says what the thing is and does not collide with the field. I'll use the same name in the hinge and pod-style routines that do this lookup, so the pattern reads the same everywhere.

Several alternatives are open. One is to rename the field, but that reaches into every routine and probably other classes, far more than this needs. Another is to drop `this.` and rely on the shadowing, which is exactly the confusion I want to remove. A third is to reuse the short `fp` name from elsewhere, but it stays cryptic. A plain local rename changes one method and nothing else.

The work is mechanical, but each use has to be caught. The uses are the `xc`/`yc` angle terms, `Vehicle.Repair`, the `RemoveOverlay` lookup, the HP loop bound on `vehicle.CurrentDurability`, the `SetValue` that stores the new overlay id, the four `SetPos` calls with their `8 * multiplier` horizontal offsets, and the two lines that set `this.pos.X` and `this.pos.Y`. Note that the loop reaches `vehicle` in lower case while the repair call uses `Vehicle`. I'll keep both exactly as they are, since the goal is a pure rename. Once renamed, any occurrence I miss would no longer name a local at all and would fall through to the field, so I'll let the compiler confirm there are none. The `else` branch that only does `this.pos.Y += 1` never touches the owner and stays as it is.

Null handling is a separate issue. `RepairDrone` reads the looked-up actor without the `== null` early return that the other parent-following routines have. That deserves its own look, but I won't fold a behaviour change into a rename.

There is no new behaviour to test. The useful check is that the drone acts the same across its first 160 ticks as it did before. It should face toward its owner when the tick is a multiple of 48, repair one point and redraw the HP string when the tick modulo 48 is 16, and follow the owner's footprint center plus its offsets, with the -6 vertical shift when horizontal. After tick 160 it should drift down by one per tick. A build with no errors plus a run where a repair drone heals the player should be enough confirmation.